The get and list methods for import type configuration catch errors, log them and return null. Save, recurrence and last-run methods rethrow. Callers therefore cannot tell "nothing found" from "the lookup failed". Failures in get and list should reach the caller the same way.

Today the catch blocks in the get method and in the list method ("Error while Listing Import Type Configuration.") log and abort as the save method's catch does. They log through `_log.TraceCatch` or `_integrationBase.Logingformat`, and they call `transactionHelper.Abort()` only when no outer `transaction` was passed in. Then they fall through and the method returns null. The comment on the save method even spells out this split. The result is that a database or mapping error looks exactly like an empty result to callers. I want these catch blocks to rethrow with a bare `throw;` after the logging and the conditional abort. That keeps the original stack trace, keeps the existing abort behaviour and still lets the `finally` cleanup run. I also want to reword the save method's comment so it says all methods in the class now rethrow.

Wrapping the error in a new exception type would just add noise. The other methods already use a bare rethrow, so these should match them. Callers that treated null as the failure signal probably need a look and should catch the exception or let it propagate. Tests should check that a failing get or list throws the original exception. They should also check that the transaction is aborted only when the method created it, and that a call that succeeds with no match still returns normally.